Key names read from the configuration for keyboard keys and response keys must currently match the KeyCode enum's capitalization exactly. Entries such as "space" or "f" make parsing fail. Key names should be accepted regardless of case so that configs are easier to write and less brittle.

Right now both places that turn configured key names into KeyCode values call Enum.Parse(typeof(KeyCode), keyName) after trimming surrounding quotes and skipping empty names. The two places are the loop that fills _kbKeyDict and the loop that builds ResponseKey entries in _responseKeyDict. That overload is case-sensitive, so a name that differs from the enum member only in case throws instead of resolving. The simplest fix is the Enum.Parse overload with ignoreCase set to true, applied at both call sites so the two dictionaries behave the same way. I'm not adding my own normalization step, such as capitalizing the string, because multi-word members like LeftShift would break.

The response key's Label stays the raw keyName, so it keeps whatever casing the user typed. That affects anything that displays or compares labels, and callers probably need a look. Names that match no member still throw, which is unchanged. A test should show that "space", "SPACE" and "Space" all resolve to the same KeyCode for both dictionaries, and that an unknown name still fails.